The completion screen state mixes fully qualified names such as jalriNor.UI.IUIState, System.Collections.IEnumerator and jalriNor.Excel.StarCondConfig with short names used elsewhere in the same file. The blur step also keeps a throwaway local variable only to switch the component on. This makes the class noisy and uneven next to the other UI states that are being tidied in the same pass. I want this state written in the short, consistent style, with no change to what the complete screen does: rate checks, mission and star display, blur and ads.</reasoning_effort>

ak_CompleteState spells out full namespaces in a few places. The LastState override, which always returns null and stores the setter value in the base, uses jalriNor.UI.IUIState. The PushIn override uses System.Collections.IEnumerator and jalriNor.UI.IUIState. The two loops over the star condition strings declare scond as jalriNor.Excel.StarCondConfig. The same file already calls SingletonScript<ak_InGameManager> unqualified and uses String.Format, so short names are clearly the intended style. The qualified ones are probably left over from edits that never got trimmed. The blur branch fetches SimpleBlurEffect from the main camera into _SimpleBlur_1 only to set enabled, so I fold that into one call.

The work is purely cosmetic, so my main concern is name resolution. Before shortening anything, I still need to check that the file's using directives cover jalriNor.UI, jalriNor.Excel and System.Collections, and add any that are missing. I also want to be sure IEnumerator resolves to the non-generic type that the overridden PushIn signature expects. If the short name binds to something else, the override no longer matches and the file fails to compile. StarCondConfig must not clash with a same-named type from another imported namespace. The inlined blur call behaves exactly like the old two lines. If the camera has no SimpleBlurEffect, both forms throw at the same point, and I am not changing that here. The other states, SimpleBlurEffect, ak_NGUIManager and ak_DisplaySceneCamreRot get the same treatment in this pass, and I avoid reshaping logic in any of them.

Since behaviour should not move, the main check is that the project compiles and that both overrides still bind to the base members. Beyond that, a run through the complete screen should show the same results as before. Rate checking still waits for the base PushIn. LastState still reports null. Each mission row still shows its cleared or uncleared state and the placeholder for a missing star goal config. The blur still appears on the home branch.